The club-choice test reaches the sensor dialog's buttons by sending OnClickTryAgain and GoBackToMain straight to the DialogManager. That only proves the handlers work. It does not prove that the "try again" and "back to Main" buttons a player actually taps are wired to them. The test should tap those buttons by their paths under the choose-club dialog. The expected outcomes stay the same: the dialog closes on try-again, and Main is reached on back.

Right now the Dialog prefix in ChooseClubSwitchesSetsTurnsTheCarouselAndLeadsToCalibrationOnceTheSensorIsConnected builds a "send …DialogManager" command and appends the method name. That calls OnClickTryAgain and GoBackToMain directly, skipping the button objects. If a button had no handler or pointed at the wrong target, the test would still pass. The scene setup for the choose-club screen is about to wire choose.tryAgainButton and choose.goBackMainButtonInBTShow to the dialog through a SensorDialogButtons helper. So the test can switch to "tap" and address the buttons under DialogRootObject/DialogManager/ by name: tryAgainButton, and Object_BTShow/GoBackMainButton.

I only change the prefix and the two suffixes. Everything else in the test stays as it is: the assertions that try-again leaves NewChooseClub shown without DialogRootObject, and that back leads to Main after two seconds of waiting. The same rewrite is going into the swing tests for the calibration dialog, so both screens are now checked through their real buttons. One thing still needs a look: that the back button really sits under Object_BTShow in the choose-club hierarchy, as it does for calibration. Otherwise the tap path would not resolve and the Main assertion would fail.